In the statement-import method, the local variable that receives the "records affected" output from every ADO command execution is named `No`. The name says nothing about what it holds: it reads like "number" or "no", breaks the `o` prefix used for other object locals in this method, and is awkward to search for. Anyone reading or changing the insert and update sequence has to work out what it is for. Please give it a descriptive name that follows the existing convention, and use it at every execution call. Behaviour must stay exactly the same.

The method declares a single `object No;` near its other locals (`iTrans`, `iCtrlRejected`, `iCtrlCreated`). Every call to `oCmdForRdc.Execute` passes it as the first out argument, which is where ADO returns the number of records affected. This covers the calls that return a recordset with options `-1` and the ones run with `adExecuteNoRecords`. Those calls handle the statement insert, the DTSPAYCPTE lookup, insert and update, the DTSPAYCPTE_CURRENCY count and insert, the batched PL/SQL blocks in `sbE`, `sbD` and `sbI`, the entry insert, and the closing-balance updates. As far as I can tell the value is only ever written by these calls and never read, though I still need to check the rest of the method to be sure.

The problem is purely one of readability. `No` doesn't say it is a count of affected rows. It doesn't match the Hungarian-style prefixes the method already uses (`oCmdForRdc`, `oRdsForRdc`, `oStatement`). Searching for it also turns up every "No" in comments and strings. I'll rename it to `oRecordsAffected`, which says what ADO puts into it and fits the `o` prefix for object-typed locals.

I considered two other approaches. A C# discard (`out _`) would say outright that the value is unused, but that depends on the project's language version, which I'd have to check. It would also throw away a variable that could later be used to check whether an UPDATE actually touched a row. Inline `out var` at each call doesn't work either, because so many calls sit in the same or nested scopes that the declarations would collide. Keeping one shared, clearly named local is the smallest change and keeps every call site identical in form.

Some edge cases. C# forbids a nested-scope local with the same name as an outer one. Before settling on `oRecordsAffected`, I need to confirm nothing else in the method, including the loop bodies and the `DsnFiType` branches, already uses that name. Any `No` I miss won't compile once the declaration changes, so the compiler will catch stragglers rather than letting them pass silently. Other methods in the file may declare their own `No`. Those are separate locals and I'll leave them alone, since this task is about this method. A couple of call sites are written `out No,Type.Missing` without a space. I'll change only the identifier and keep the surrounding formatting, so the change stays minimal.

What has to change is the declaration and every `Execute(out No, ...)` in the method. That includes the duplicated flush blocks for `sbE`, `sbD` and `sbI` that appear both inside the entry loop and after it, and both branches that fetch `IDSTMT` and `IDENTRY`. One branch reads the ID from a recordset and the other from an output parameter. The parameter cleanup loops, command texts and parameter definitions stay untouched.

Since behaviour must not change, a clean build is the main check. After that, a test should run the import once with `DsnFiType == 1` and once with the other path. It should confirm that `iIdStatement` and `iIdE` are still populated, that the account, currency and balance rows are inserted or updated as before, and that the batched detail blocks still execute. The test should not assert anything about the affected-records value itself, because nothing depends on it yet.